The movement script's Update method compares its input and state flags against a local variable that only holds true, instead of against true itself. Someone reading the horizontal movement and facing logic has to check what that variable is before they can trust a condition. The same pattern appears in other behaviours, such as the enemy script, which already mixes the alias and the literal in one condition. I want these conditions to state plainly what they test, with gameplay unchanged: same velocity, same sprite flipping, same footstep sound.

Update in moverlateral starts by declaring a local, mmtrue, set to true. It then uses it in every condition that reads touch[0], touch[1], tecla[0] or tecla[1], and in every correndo check except correndo==false. Those conditions decide when Spassos plays, when tomate.velocity gets -velo or velo on x, and when transform.localScale.x flips between -1 and 1. The velocity and facing conditions already test paratras, parafrent and parado against the literal false, so each of those lines mixes an alias and a literal.

The alias carries no meaning. It is never reassigned, it is rebuilt on every frame, and it always equals true. Its only effect is to make each condition harder to read. Comparing against true directly gives exactly the same result and removes the doubt about whether mmtrue could ever differ.

I am keeping the explicit "== true" comparisons rather than reducing them to the bare operands. I am also not rewriting the false checks as negations, and not merging the paired nested ifs, even though both would be tidier. touch[] is filled from GameObject.FindWithTag, so probably its elements are objects whose comparison to true goes through Unity's implicit bool conversion rather than being a plain bool test. Swapping one literal for an equivalent literal keeps that conversion path exactly as it is. A larger restructuring would risk changing behaviour in a cleanup that is meant to be purely cosmetic. Condition order and short-circuiting stay identical, so the evaluation of transform.localScale.x and parado inside the nested ifs does not move.

The same pattern exists elsewhere. In linguica the local bc plays the same role for atacando, acertou, andando, andando2, pratraz and prafrent. One of its conditions already tests andando against bc and andando2 against true, which shows how the inconsistency has crept in. I am applying the same replacement there. Other scripts probably carry similar aliases, and each one still needs a look to confirm that its alias is only ever true before I replace it. In each file the declaration has to go along with its last use, or the compiler will warn about an unused variable.

There is no logic to test here, only equivalence to pin down. A play-mode check should hold the left input, either touch or tecla, with correndo true and paratras false. It should then confirm that x velocity becomes -velo when localScale.x is -1, and that the scale flips to -1 when it was 1. The mirror case should use the right input with parafrent false. The check should also confirm that Spassos still starts only when an input is active while correndo is false, and that with parado true neither velocity nor scale changes.